The repository server code is cluttered with casts that do nothing. It casts `getServerAliases()` to `Container` before calling `elements()`, and it casts the result of `getNewReferenceFor` to `StoreObjectReference`. This noise makes the alias-ordering and move-mapping logic harder to read and review. I want these calls written plainly, with no change in behaviour.

In this file, the server-alias loop wraps `@lock.getServerAliases()` in a `(Container)` cast just to call `elements()`. The move code casts `cMap.getNewReferenceFor(origRef)` to `StoreObjectReference` in two places: the pass over every object in `objectsToMove`, and the pass that only handles `StoreItemReference`s. These casts are very likely redundant. The alias collection probably already exposes `elements()`, and `getNewReferenceFor` probably already returns a `StoreObjectReference`, though I should confirm both signatures in the project before relying on that. The other files in this cleanup drop the same kind of `Container`, `InputIterator` and `Enumeration` casts, so I will follow the same approach here.

I am leaving the downcasts on `nextElement()` alone, because those really do narrow an `Object` return value. The `is StoreCollectionReference` and `is StoreItemReference` checks also carry real logic and stay. Alias order and list alignment must not change, and neither should which references go into `movedFolders`. Since this is refactoring only, the main check is that it still compiles. A test on the move path should pin down that `resultRefMap` and `refMap` hold the same new references as before, in the same order.